The program-level UI tests reach inside the graph to hand a register card its readings. They enqueue a response on `recievedData` and call `GetReadRequestResponses` by hand, and they repeat the lookup of the graph and its single card in every test. The screen helper's way of feeding reads only works for its own graph. Tests built from the real main form should be able to feed reads the same way and stay short.

The screen helper's `Feed` takes a card, a start time and a list of register reads. It pairs each read with `first.AddSeconds(i)`, enqueues a `ReadRequestResponse` on `Graph.recievedData`, and calls `GetReadRequestResponses`, the way the polling thread would. It is an instance method tied to the helper's own `Graph`. The program tests use a `ModBusGraph` they pull out of `Form1` as "modBusGraph1", so they cannot call it and instead build the list and enqueue by hand. I'll pull the body into a static overload that takes the graph explicitly, and have the instance method forward `Graph` to it. That way existing callers don't change, and I avoid building a throwaway helper instance just to point it at another graph.

In the program tests I'll also factor out the repeated lookup of the graph and its single `RegisterReadForm`. The test that feeds a read then calls the static `Feed` with `DateTime.Now` and one value of 5. A single read still gets offset 0, so its timestamp equals the `first` passed in, matching the old inline code. The hover test should still pass unchanged, which confirms the two paths behave the same.